The equipment selection screen crashes when a user clears the family, type or equipment autocomplete field, or when the selection otherwise changes to nothing. Clearing a field should do nothing harmful. The app should stay open, and the previously entered task equipment data should be left as it is instead of throwing.

Each of the three handlers, Handle_SelectionChanged_Family, Handle_SelectionChanged_Type and Handle_SelectionChanged_Equipment, casts e.AddedItems with "as" to EquipmentFamily, EquipmentType or Equipment. It then reads Nombre, Codigo and Id from the result straight away to fill ViewModel.NewUserTaskEquipment. When the SfAutoComplete raises SelectionChanged after the text is cleared, AddedItems is probably null or not of the expected type. The "as" cast then gives null, and the first property access throws a NullReferenceException.

The smallest fix is to return early from each handler when the cast is null. That way NewUserTaskEquipment keeps its current values and the later logic in each handler never runs on nothing. I could reset the fields instead, but the task only asks that clearing be harmless, and resetting would change behaviour that other code may rely on, so I leave that out. The cast stays as it is, since "as" already handles both the null and the wrong-type case. A test should raise each handler with null or a wrong-typed AddedItems and check that nothing throws and the view model is unchanged. It should also check that a valid item still fills the fields.